In AI_不良小鬼's attack branch, the freshly spawned projectile's data component sits in a local variable with the generic name `component`. The block sets about twenty fields on it, right beside the unit's own Data_主属性, so it is easy to lose track of which object a line is writing to. The local should get a descriptive name in the file's naming style that marks it plainly as the projectile's data. Nothing about the shot itself should change, and the readability matters because nearby AI scripts probably copy this same block.

Right now the branch spawns 子弹, schedules Destroy(子弹, 0.75f), fetches Data_子弹主属性 with GetComponent, and holds it in a local named `component`. It then copies values onto that local. The faction and owner come from Data_主属性, and it calls 输出.输出_阵营_子弹. Knockback and force are scaled by one shared 随机系数 in 0.75 to 1.25. Armour-break ratio and armour penetration come next. After that it sets the row, a health and health cap of 1f, the movement direction, a speed of 16f, the forward direction, and a height one unit times 属性_尺寸 above the owner. Last come the upper collider position from transform.position.x, a call to 更新_碰撞箱更新, and the scale of the projectile's transform.

None of that is wrong. The trouble is only the name. `component` says nothing about which component it is. In a block where every right-hand side reads from Data_主属性, the left-hand side needs to be just as clear. Everything else in this code uses Chinese-prefixed names such as 子弹 and 随机系数, so I'll follow that pattern and call it 子弹data. It pairs with the 子弹 GameObject it was fetched from.

I considered a couple of alternatives. Inlining 子弹.GetComponent on every line is one. It would repeat the lookup many times and read worse. Pulling the setup into a helper is the other. That might be worthwhile later if other AI scripts share this block, but it is a larger change than the problem calls for. A plain local rename keeps every assignment in the same order with the same expressions, so the risk stays low.

There are a few edge cases to watch. The name must not clash with any other local or field in the method or class, so I'll check that nothing else in scope is already called 子弹data. Every use has to move to the new name, including the argument to 输出.输出_阵营_子弹, which passes the component and also reads its 判断_阵营. The collider update call and the final transform.localScale write are uses too. If any `component` reference survives, the code won't compile, which makes a missed spot easy to catch. The C# compiler accepts mixed Chinese and ASCII identifiers, and the file already relies on that.

Nothing outside this block needs to change. The rename is local, and no signature or serialized field is involved. Other AI scripts probably carry their own `component` locals, but they can be handled on their own.

Behaviour should stay identical, so the check is that a projectile from this unit still comes out the same. It should have the same faction and owner. Its knockback and force should keep the shared random scaling. It should have the same speed, height, collider position and flipped scale, and it should still be destroyed after 0.75 s. A play-mode test that captures the spawned projectile's Data_子弹主属性 fields would pin that down. Beyond that, a clean compile is the main confirmation.